When the game uploads the player's profile and achievement progress, numeric values such as coins, best score, weapon level, town level and achievement counts go out as floating-point numbers rather than whole numbers. They should arrive exactly as stored, as plain integers. Large coin totals must not lose precision, and the server must not receive decimal-formatted counts.

Right now the user-info packet casts every numeric field to double before adding it to the JSONObject: _coin, _best, _wlevel and _townLevel on the top-level object, and CNT and QUEST_COUNT on each entry of the achievement array. Those values are whole numbers. Going through double means any value past the range where double holds integers exactly loses digits, and the serializer probably writes them in a floating form. Coins are the likeliest to grow large. The casts look like a workaround for the JSON library only accepting double for numbers, so I plan to have the library accept the integer types directly, probably in its own file. Then this packet can pass the fields as they are. The other way would be to keep the casts and fix the output formatting, but that keeps the precision problem and spreads the workaround to every caller.

The string fields (name, wcode, last_knight, coin_double, country) stay as they are. I still need to check that each of these fields maps to an overload of the right width, so none is silently narrowed. I also need to look for other packets that cast to double in the same way. A test should serialize a profile with a coin value too large for double to hold exactly, plus zero and ordinary achievement counts. It should assert that the JSON text holds the exact integer digits with no decimal point.